The business-day opening handler still uses the old audit event and licence enum names. The shared enums have been renamed to an area-and-action naming scheme, and the separate licence error kinds have been folded into one. Until this handler uses the new members, the server does not build. The opening behaviour, audit texts and licence refusal message should stay as they are.

The handler records two audit entries. When a POS business day opens, it registers BUSINESS_DAY_OPENED with MSG_BUSINESS_DAY_OPENED. When a system day opens, ValidateSystemDayOpened registers SYSTEM_DAY_OPENED with MSG_SYSTEM_OPEN_DATE. That method can also throw a LicenseException typed OPERATION_NOT_ALLOWED_ON_LICENSE_TYPE and compares against LicenseType.DEMO. Those upper-case names no longer match the enums, which now use names like Emailing_Delete, Inventory_Confirm and LicenseType.Demo. So I map BUSINESS_DAY_OPENED to POS_OpenDay, SYSTEM_DAY_OPENED to System_OpenDay and DEMO to Demo. The error type becomes AbortOperation, which the other handlers now use for every licence refusal.

This is a rename only. I leave the condition, the thrown message, the audit texts and their arguments, and the placement of the audit call before tx.Commit() as they are. I don't add aliases for the old names. Other handlers are switching to the new members directly, and two spellings of one event would split audit queries. If the stored audit records use numeric values, the renumbering needs a look. Anything that reads these events by name, such as filters or reports, probably needs updating too. A test should check that opening a POS day and a system day each logs the new event type with the same text. It should also check that the demo refusal still throws a LicenseException of type AbortOperation.